In the site generation screen, pressing Cancel after the last job has already started does nothing. The screen keeps waiting until the running jobs finish, so they are not killed. Cancel should stop the running jobs at any point and close the window.

The job loop has a final phase. Once Pc reaches taskList.Count, it only sleeps and updates progress until CompleteNumber catches up, and then it breaks out unconditionally. CancelFlag is never looked at in that inner wait. A cancel that arrives after the last job has started therefore goes unnoticed: the running processes keep going and write their output. The outer loop already checks for a cancel at the top and kills the running jobs. So rather than copy that kill logic into the wait, I'll end the wait when CancelFlag is set. I'll also skip the break in that case, so control returns to the top and the existing kill path runs.

The form side changes with it. The result callback fires after the kill, so on cancel it should close the window rather than show a message or move the generated files. Starting work in Shown instead of Load lets the form close cleanly, and also reflect results when there are no jobs. Tests should cancel while a single preview job sleeps, with and without a later job. They should assert that the window closes and that the job's done file and tmp/www/index.html never appear.